The codec overlay script compares its open-state flag against a local variable that is always true, and it passes that same variable wherever it simply means "on". The variable is declared separately in three methods: Update, OnGUI and the auto-close coroutine. This makes plain boolean checks look like something more subtle is going on, and it slows down anyone reading or changing the overlay logic. I want that indirection gone. The overlay must still open, close, swap weapons and auto-close exactly as it does now.

Today Update, OnGUI and bla1funcion each begin by declaring a local flag set to true. They then test codecbutton == flag, and they pass flag to SetActiveRecursively wherever they switch an object on. A bool compared with true is the bool itself, and flag is never reassigned in the code I'm touching. So every use is just codecbutton or the literal true dressed up. The cost is readability only. A reader has to confirm flag never changes before trusting the branch. The negated branch in Update already uses !codecbutton, which makes the two branches look asymmetric when they aren't.

I'll delete the locals, test codecbutton directly, and write true where the object is being enabled. The calls that write false stay as they are. One alternative is a class-level constant, but that keeps the same indirection with a nicer name. Another is merging the two if blocks in Update into an if/else. Either would be reasonable, but that changes structure, and I'd rather keep this a pure substitution.

Edge cases are thin. OnGUI can set codecbutton to false mid-frame through the EXIT button. bla1funcion checks codecbutton only once, before its wait, and that timing is untouched. The bla1cuenta guard, the weapon 3 drop, and the button sizing arithmetic are untouched too. No other files change, but I should still check whether anything else shares this pattern. A test, or a manual play check, should confirm the following. Opening the codec hides ControlPlayer and shows codec and bla. EXIT restores ControlPlayer. The auto-close still fires after tiempocodec seconds.